The port names have been renamed to reflect what each port physically is: in/out numbering, Nmea2000In/Out, EthernetOut, GnssIn, Display. IECForm still uses the old Nmea2000_1 name and no longer compiles. Op50Address needs to be readable and settable from outside the form, so the OP50 address can be supplied by callers.

IECForm sends PGN 130846 as a fast-packet sequence built by N2K.MakeFastPacketSequence and transmits each frame through device.TransmitData with PortIndex.Nmea2000_1. The PortIndex enum is moving to direction-and-function names. Other code now uses names such as In1–In6, Out1–Out6, Nmea2000In, Nmea2000Out, EthernetOut, GnssIn and Display. Nmea2000_1 has no place in that scheme. This frame goes out onto the NMEA 2000 bus, so the right member is Nmea2000Out, not Nmea2000In. Choosing the wrong direction would still compile but would route the assignment nowhere useful.

Op50Address is a private auto-property that only the form can set. I am making it public so code that opens the dialog can supply or read the address. This is probably the firmware library that builds the form under the new WINDOWS guards, but I still need to check that caller. A test, or at least a manual check, should confirm that slot assignment frames still leave on the N2K output port and that the slot message shown to the user stays one-based.